The trunk-shake script keeps the trunk's starting rotation in a field named `startPos`, although it holds Euler angles and not a position. Readers may take it for a position and misuse it. The field should have a name that says it holds angles. Behaviour must stay the same: the same shake, and the same restore to the starting rotation when a hit interrupts a shake or a shake ends.

`TargetTreesTrunkControl` records `thisTransform.eulerAngles` when `Vibrate` starts. Each frame it adds the evaluated curve value to that stored value: scaled by `randomSideX` on X, by `randomSideY` on Y, and unsigned on Z. It writes the stored value back at the end of the coroutine. It also writes it back when a new hit stops a running shake. So the field is a rotation snapshot, yet it is called `startPos`. Renaming it to `startAngles` makes each use read as what it is. I keep it as a private field because the early-stop branch needs the value the previous coroutine captured, so it can't become a local. The rename is purely mechanical. It touches the declaration, the capture in `Vibrate`, the per-frame assignment, and both restores, and the logic stays the same.

The same vague-name cleanup applies in related scripts. In `TargetControl`, `start` becomes `startY` for the field and `startTime` for the shadowing locals. In `TargetChestControl`, `limit` becomes `attempt` and `part` becomes `joint`. For this file there is no new behaviour to test. A quick check that a trunk hit mid-shake still snaps back to the rotation it had before that shake began is enough.